The OFS order store exposes its list of open orders through a method with a meaningless name, `afjh`, which makes the cut-off bid validation in the order entry code hard to read and maintain. Give that accessor a descriptive name so callers clearly say they fetch open OFS orders, without changing how the cut-off check behaves.

Right now the cut-off bid check runs only when not in modify mode and when SelectedInstr equals UFT_Str.normal_order_cutoff. It calls OFSOrdersStore.afjh() three times: a null check, a Count above zero, and an Any over entries whose UIStatus is the Open description, whose UnfilledSize is above zero and whose TradingSymbol equals the matching future's Trading_Symbol. If all hold, it shows a message box. The behaviour is fine. The problem is the name: nothing about afjh tells a reader it returns the open orders. The comment above the block has to explain it instead. Renaming it to GetOpenOrders makes the condition read as it behaves.

The rename has to happen on the store itself, and every other caller of afjh across the project needs a look, because they probably break otherwise. I keep the triple call and the null and count guards exactly as they are, so this stays a pure rename and the logic is not reshaped at the same time. A test should pin down the existing outcome. A new cut-off bid is blocked when an open, partly unfilled order exists for the same future trading symbol. It is allowed when no such order exists, and it is allowed in modify mode.